The rental real estate reports no longer line up with the shared expense type codes and helpers. In this TalbeRel report the repairs line, both the starting amount and percentage labels and the per-year "Rep" column, still asks for a repairs code name that the sibling reports no longer use. The detail band resize call also passes arguments under parameter names that the other reports no longer use. The report should build again and show the repair and maintenance figures the same way the sibling reports do, with its detail band still sized to the final row count.

Right now this report fills lblES_RA and lblES_RP from GetStartingExpense and GetStartingExpenseIncrease with RentalRealEstateExpenseTypeCode.Repairs. The projected rows fill Rep from GetFutureExpenseAmount with the same code. The sibling reports are moving to RentalRealEstateExpenseTypeCode.RepairAndMaintenance, replacing both Repairs and RepairsAndMaintenance, and one of them also swaps OtherExpense for Other. So the enum probably now has one repair name and keeps Other. This file already uses Other for the OtherExpense column, so only the repairs references need to change: the two header labels and the Rep column. The Management, Insurance and PropertyTax lines stay as they are.

The second problem is the call GYC.ResizeDetailBand(Detail, _expectedDetailHeight: 52, _numberOfRows: iel.Count). The stock options report calls EMC.ResizeDetailBand with rowsInReportDesign and rowsInReport, so the helper's parameters are probably named that way now. The old named arguments would then fail to compile. I could pass the values by position, but I'll use the new names, rowsInReportDesign: 52 and rowsInReport: iel.Count. Named arguments make it clear that 52 is the design-time row count and not a pixel height, which the old _expectedDetailHeight name suggested. I still need to check that GYC's signature matches EMC's. The call stays after the extra rows are appended and before DataSource is set, as the existing comment requires, and the values passed do not change.

Other reports that still use Repairs, RepairsAndMaintenance or the old parameter names need the same edits, and a project-wide search should find them. For tests, the key checks are that the repairs header labels and the Rep column still show the stored repair and maintenance expense, not zero. The detail band height for a given iel.Count should also be the same as before.